Several test classes in PharMS.Tests each carry their own private copy of a helper that auto-answers message boxes. The copies have drifted: some record texts and allow a chosen answer, others only click OK. Tests should share one consistent helper so behaviour matches everywhere and upkeep is simpler.

Right now this test class, like several others, nests its own sealed MsgBoxes class. It hooks Application.Idle, looks for a visible "MessageBoxForm" whose DialogResult is still None, reads the private msgbox_text field by reflection into Texts, and sets DialogResult to Answer. Other classes have near-identical copies. One lacks the Answer field and always picks OK. Two use a Messages class that records nothing and does not check DialogResult == None, so it can probably set a result again on a box that is already closing. I'm moving the fullest version, the one with Answer and Texts, into the shared test helpers file next to the Ui class. That file needs using directives for System.Collections.Generic and System.Reflection.

In this file I just delete the nested copy. The remaining uses of new MsgBoxes() and of Answer should then bind to the shared class with no call-site changes. Tests that used Messages switch to MsgBoxes. In those tests the OK-only answer is the default, so behaviour stays the same, and the DialogResult None guard only tightens things. I still need to check whether the System.Reflection and collections usings in this file are still needed for other code. The existing tests are the check: they should still pass, including any that set Answer to something other than OK or that assert on Texts.